The byte-size formatting routine is cluttered with trailing comments that only repeat the literal next to them, such as "1024" or "KB", which makes the unit ladder harder to read. The comment above addChartInfo is also ungrammatical. I want this code tidied up with comments that say something useful, and its behaviour left exactly as it is.

The formatter starts with unit "B". It then runs a chain of independent if blocks. Each block checks whether bytes is greater than 1024, divides by 1024 and moves the unit up one step: KB, then MB, GB, TB, PB and finally EB. Every if line and most unit assignments carry a comment that repeats the value or unit already written on it, so the comments are noise. I am rewriting the chain without them while keeping the same six steps in the same order. The net result is identical: the same thresholds, the same division and the same unit names.

I am not folding the chain into a loop over a unit array, even though its repetition invites that. This pass is meant to be purely cosmetic, so keeping the structure avoids any risk of an off-by-one in the unit order. The strict greater-than comparison stays, so a value of exactly 1024 still remains in the lower unit. Separately, I am rewording the comment on addChartInfo so it states that it adds the current view's information to the chart. A test should pin down the output at each unit boundary, including values exactly at 1024 and just above it, and confirm the results match today's.